The transfer tool misreports and misbehaves in several ways. Copying from a source table that does not exist shows "Data Transfer Success" instead of an error. Logins or passwords containing characters such as semicolons produce broken connection strings. Copying a stored procedure only works if the user types SQL wildcards around its name. The constraint script cannot be run because of errors in the query that builds it. Transfers should report real failures, accept any credentials, find a procedure by plain name, and produce scripts that actually run.

Right now every SQL-authentication connection string is built by concatenating "Data Source=", "Initial catalog=", "User ID=" and "Password=" with the raw text box contents. A password containing a semicolon, an equals sign or a quote splits into extra keywords or fails to parse. The same expression appears four times, for source and destination in both the test-connection handlers and the shared setup. I'll build each one with SqlConnectionStringBuilder, setting DataSource, InitialCatalog, UserID and Password, and read back ConnectionString. The builder quotes values as needed, so I don't need an escaping helper of my own.

The false success comes from GetTableData. Its catch block swallows any exception and returns a new empty DataTable, and its summary comment says so. When txtSTable names a missing table, the SELECT fails and the table transfer gets zero rows. The bulk copy writes nothing and the user sees a green "Data Transfer Success". I'll make the catch rethrow so the failure reaches the caller's handler. That handler probably already turns it into the "Data Transfer Failed" message and red status, but it still needs a look to confirm. The finally block keeps closing the connection. I'll update the summary to say failures are passed on to the caller. Other callers of GetTableData, such as the constraint and procedure script paths, will now see exceptions too. Their handling should be checked, because they previously could rely on an empty table.

While touching the transfer, I'll wrap the SqlBulkCopy in a using block so its connection is released even when WriteToServer throws. TableLock, the batch size of 100000 and the 360-second timeout stay as they are.

The constraint query has several bugs. The CTE selects ConstraintType twice (once as the raw KW.name) and the ColumnCount subquery three times, and duplicate column names aren't allowed in a CTE. The outer SELECT refers to an undeclared variable @SchemaNameTable. I'll use the SchemaName column instead, which is probably defined earlier in the CTE. The QUOTED_IDENTIFIER setting is driven by ANSI_NULLS, a copy-paste slip; it should use the QUOTED_IDENTIFIER column. The generated script also joins statements with "GO;". GO is a batch separator understood by client tools, not T-SQL, so sending it through a command fails. I'll separate statements with plain semicolons.

The stored procedure lookup compares OBJECT_DEFINITION(object_id) with LIKE against the escaped name and no wildcards. It therefore only matches a definition that is exactly the typed text, and users have to type "%name%" themselves. I'll put the percent signs around the name in the query. That is a substring match, so a name that appears inside another module's body will match that module too. That looseness already existed when users typed the wildcards, so I accept it for now.

For tests, the table-transfer test should do a successful transfer first. It should then set txtSTable to a missing table and assert a failure message starting with "Data Transfer Failed | " that contains the server's "Invalid object name" text. It should also check the red status, that the form is enabled again, and that the destination data is unchanged. The procedure copy test should use the bare name "listpeople" rather than the wildcard form and still succeed.